When the last set-aside (取り置き) memo is released, it stays visible in the set-aside list. Also, saving a memo's data more than once gives different output each time, because the search text keeps growing. Both should be fixed and covered by tests, so that the list and the saved file stay consistent.

The set-aside refresh returns early when toriokiint.Count is 0. It does this without clearing listViewtorioki or imglisttorioki, so releasing the only remaining item leaves a stale entry on screen. The fix is to clear both before returning. Separately, getdat assigns h + " " + h2 back into strkensakutxt. Each call therefore prepends the title and re-escapes text that was already joined, so the result is not stable. I keep the combined string in a local and leave the field untouched. That is better than stripping the prefix back off afterwards, which would be fragile.

For the tests, I extend the set-aside scenario. It selects t.Items[0], releases it, and asserts the list is empty. It then re-adds the memo, unchecks and rechecks checkBoxtorioki (probably forcing a rebuild), and asserts exactly one item, so rebuilding doesn't duplicate. In the escaping test, after loading "a;b]c", I fetch md through the harness's reflection helpers and assert that two consecutive getdat calls return equal strings.